In the parameter image lookup methods, the local that holds the image result is named `iFile`. That reads like a file handle or a path, but it holds an `ImageSource` fetched from resources. The name should describe what the variable holds, so readers are not misled. Behaviour must stay exactly the same. This matches a wider push to clear up misleading local names.

Both `getParameterImage` and `getParameterOverlayImage` start a local `ImageSource` at null. They assign it from `m_frameworkElement.FindResource(...) as ImageSource` and return it. `getParameterImage` does this only when `getParameterImageName` gives a non-null name, using the key "parameter" + name + "Image". The overlay method does it only when `isInvalid == true`, using "overlayXImage". The name `iFile` suggests a file, yet nothing here touches the file system. That is the whole problem. I'm renaming it to `tmpImgSrc` in both methods so the two stay consistent. I considered dropping the local and returning early, but that changes the control flow, and this pass is only about names, like the other renames going on (`selectedItem`, `answeredDlg`, `managerType`, the menu item names).

The rename is purely local, so no callers or signatures change. The null paths, the resource keys and the fact that `FindResource` throws on a missing key all stay as they are. The existing comment about keys still holds. No new test is needed; existing behaviour should compile and pass unchanged. At most, I'd check that both methods still return null in the no-name and valid-node cases.